In the PlayerPageManager ready-toggle code, the reserved fuel amount is held in a local variable called `num`. That name says nothing about what the value means, which makes the refund and consume logic harder to follow. Please rename it so the fuel handling reads clearly. Behaviour must not change.

After `slot.info.UpdateFuelConsumption()`, the method copies `slot.info.reservedFuel` into a local called `num`. The same value is then logged as the player's fuel consumption. If `readyState` is set, the value is passed to `FuelManager.AddFuel(num, false)` as a refund. Otherwise it goes to `FuelManager.ConsumeFuel(num)`, and a failure there triggers the not-enough-fuel animation and sound. The name `num` hides that all three uses are the same reserved-fuel quantity. I'll rename the local to `reservedFuel`, matching the field it comes from. I considered reading `slot.info.reservedFuel` directly at each use, but I prefer the local. It takes a single snapshot that the log, refund and consume all share.

This is only a rename, so the log text, control flow and arguments stay exactly the same. There are no edge cases to handle. I'll check that no other `num` in the enclosing method scope clashes with the new name. A test would pin that readying consumes and unreadying refunds the same reserved amount.